The slider code in MotorUnitProgressBar is cluttered with explicit float casts on every target value, both for the current-grade bar and the next-grade bar. It makes the Tire mapping and the 0–1000 mapping harder to read than they need to be. Tidy these expressions so the arithmetic reads plainly. The bars must behave exactly as they do now: same targets, same smoothing, same fallback to the last grade. Unit values with fractional parts must still produce fractional slider targets. In the same pass, make similar small readability fixes elsewhere, such as the time-formatting helper in CommonUtil.

Each frame, MotorUnitProgressBar moves currentBar.value toward a target with Mathf.Lerp and a factor of 0.13f. For a Tire unit the target is the grade's unitValue minus 30, divided by 15. For any other unit it is unitValue divided by 1000. Which grade is used depends on unitGrade. If it is below unitGradeInfos.Length, the current grade is used. Otherwise the last entry is used. The next-grade bar, updateBar, follows the same pattern with the entry at unitGrade + 1. Today every one of these six target expressions carries a leading (float) cast on unitValue.

Whether those casts can go depends entirely on the type of unitValue, so that is what I have to settle first. If unitValue is a float, each cast is a no-op and the division by 15 or 1000 already happens in floating point. Dropping the cast then changes nothing. If unitValue were an int, removing the cast would turn these into integer divisions. A value of 500 would then target 0 instead of 0.5, and the bars would snap to whole numbers. So before editing I will check the declaration of unitValue in the unit grade info type and make sure it is float. I will also check anything that edits it. Casts that are genuinely redundant are the only ones I am willing to remove.

I am not restructuring the branches. The duplicated Tire-versus-other mapping could be pulled into one helper, but the aim here is a local readability cleanup with identical behavior. The 30, 15 and 1000 constants, the 0.13f factor and the index selection all stay as they are. The CommonUtil time formatter gets the same kind of treatment. It returns the concatenated minutes, seconds and millionSeconds string directly instead of going through a temporary local. The output is the same.

For verification, I would pin down the slider targets with values that would expose truncation. A Tire grade of 37.5 should target 0.5, and a non-tire value of 500 should target 0.5. I would check both a normal grade and the fallback case where unitGrade is at or past the array length. A test of updateBar should confirm it still targets the next grade's mapped value. For the formatter, an existing minutes, seconds and millionSeconds case should return the same string as before.